The connection anchor names in the principle diagram are wrong. The switch that places a connection around a node uses Left, Right, Up, Down and NoAnchor, but the placements themselves are at the top-left and top-right corners, top centre, bottom centre and bottom-right corner. NoAnchor even places the wire at a corner. Anchors should be named after the actual position on the node, so that code choosing an anchor gets the placement it expects.

Right now the placement switch keys off ConnectionAnchor values whose names disagree with what each branch computes. The Left branch starts from Location.X + gridStep/2 and Location.Y + gridStep/2 and calls that point upperLeft, while the Right branch uses Location.X - gridStep/2 and calls it upperRight. Up and Down map to the top and bottom centre points. NoAnchor is the worst case: it puts the connection at the lower-right corner, offset by half the wire width. So the names and the placements don't match. I want the enum to describe positions on the node, so the cases become TopRight, TopLeft, TopCenter, BottomCenter and BottomRight. Each branch's offset arithmetic stays exactly as it is; only which name selects it changes. Renaming the local points as well (upperLeft sitting under TopRight reads oddly) is tempting, but I'll keep the geometry untouched so the only change is the case labels.

The Vrf.SystemLibrary using drops out here, probably because the old anchor type lived there. The ConnectionAnchor definition and every place that sets connection.ConnectionAnchor still need a look and an update, since the old members go away. A test should fix each anchor to its expected Location for a known Location, gridStep and wireSize. It needs special care for the corner cases, where the X offset flips sign.